The Exchange and SQL Server plugins report node component availability under different names for the same three states: everything found, nothing found, partly found. Callers should see one consistent set of names. A failed Exchange copy should also pass on the reason it failed, not just signal failure.

In this file the availability check sets `AllComponents`, `NoComponents` or `SomeComponents`. The SQL Server side uses `Available`, `Unavailable` and `PartiallyAvailable` for the same outcomes, so any shared consumer has to know both spellings. I want one neutral set: `Everything`, `None` and `Something`. I will rename the members in both plugins rather than add aliases, because aliases would keep the split alive. The branch order stays as it is: the count equality is tested before the zero test, so an empty selection still reports the full state. I will update the comment to use the new name. Other places that switch on the old names probably need a look, since an unmatched member breaks the build.

In the copy path, when `retVal` is false the code logs `progress.FailureReason` and then calls `ProcessFailed()` with no argument, so the reason never reaches the failure handling. I will pass `progress.FailureReason` to it. This probably means `ProcessFailed` has to take a reason parameter, and its other callers need checking. Tests should cover four availability cases: all found, none found with a non-empty selection, partly found, and an empty selection reporting `Everything`. A further test should check that a failed copy hands its reason to `ProcessFailed`.